The data-access code that builds SqlParameter objects names its local variables poorly: p1 through p9, bz, os, pay, cid beside a CID argument, and even from and to. When reading a query it is hard to tell which variable feeds which @-placeholder, and names that differ from a method argument only by letter case invite mix-ups. I want every such local renamed so that its name says which value or placeholder it carries, consistently across this file and the related data classes. Behaviour must not change: same SQL, same placeholders, same types, same values, same order.

Today each data method builds its SqlParameter objects inline, one per line, and hands them to SqlHelper.ExecuteNonQuery, ExecuteScalar, DataTable or PageData. The SQL text, placeholder names and SqlDbType choices are fine. The local variable names are the problem. The project-level Parameters helper uses p1 to p9, so matching @Beizhu to its variable means counting positions. Elsewhere I find bz, os, pay and date. There are locals called cid and name sitting next to method arguments called CID and PName. The reminder query has locals named from and to. All of it compiles, but it is hard to review.

The main risk is case-only naming. In C#, cid and CID are two different identifiers. One slip such as cid.Value = cid instead of cid.Value = CID would probably still compile, because object accepts anything, and it would quietly send the wrong value. The from local is also awkward because from is a contextual keyword in query expressions, and a reader stumbles on it. I plan to rename every SqlParameter local to something descriptive ending in Parameter: cidParameter, pidParameter, nameParameter, fromParameter, toParameter, eidParameter, dateParameter, beizhuParameter, supervisorParameter. In the nine-argument Parameters helper I build each name from its argument, giving PNameParameter, ICustIDParameter, budgetAmountParameter and so on. That keeps the link to the argument obvious, even though the capitalisation is uneven because the argument names are uneven.

The code itself hints at a bigger refactor. The same pattern of new SqlParameter, then set Value, is repeated dozens of times. A small factory taking name, type and value would remove it, and AddWithValue is another familiar shortcut. I am not doing either here. A factory changes every call shape and deserves its own review. AddWithValue would drop the explicit SqlDbType.Int, Decimal, DateTime and NVarChar types that the queries rely on. A pure rename has no behavioural surface, so it can be checked by reading.

The edge cases are about keeping everything else the same. Each returned array must list its parameters in the same order as before. The binding is probably by name, but I don't want to depend on that. The @-placeholder strings and the SQL text stay exactly as they are. The calls to IdHelper.EmptyToNull and IdHelper.DateOrNow stay on the same values, and the "%" + PName + "%" wrapping for the LIKE search stays unchanged. In UpdateProject the CID parameter is still appended to the list after the nine from Parameters. In the reminder query the @EID parameter is still added only when user is not null.

The same convention has to reach the sibling data classes so the codebase reads consistently. The payment class's Parameters, Update and ProjectPayment get paymentParameter, pidParameter and the rest. The function-demand Insert, Update and SelectRow get contentParameter and cidParameter. Any class I skip will look out of place, so I will search the DataOper namespace for remaining short SqlParameter locals before calling this finished.

Because behaviour is meant to be identical, tests should confirm that nothing moved. For each Parameters helper, a test should check the length and order of the returned array and, for each element, its ParameterName, SqlDbType and Value. That includes null from EmptyToNull for empty input and today's date from DateOrNow when no date is given. Against a test database, Insert, Update, SelectUpdate, SelectItem and the paged searches should return the same rows and counts as before. The reminder query should still respect the -6 and +4 day window and the optional salesperson filter.